The layout editor's alignment commands (center, align edges, make same size, space evenly) are keyed by two parallel sets of codes. The tracker class carries its own enum of host alignment codes, documented only as "the same values as sCONTROL_ALIGNMENT", and the layout code switches on casts of that enum. Any edit to one list and not the other quietly sends a command to the wrong operation. The host's sCONTROL_ALIGNMENT should be the one definition these commands are matched against, and the tracker library should stop holding a copy of it. What each command does must stay the same.

Today the dispatcher takes an int, iAlignmentType, and switches on it. Its case labels are casts such as (int)CRectTrack.ELayoutEditorAlignment.RESNET_LAYOUT_CENTER_BOTH. It routes the three center codes to LayoutEditorCenter, the four edge codes to LayoutEditorAlignment, the three size codes to LayoutEditorSize and the two space-evenly codes to LayoutEditorSpaceEvenly. Each helper then switches on the same int again, as does the bHorizontal test in the space-evenly code. The host passes these ints in, and the enum in CRectTrack exists only to mirror them. Its own comment admits it copies sCONTROL_ALIGNMENT.

That copy is the problem. Nothing but a comment ties the two lists together. If sCONTROL_ALIGNMENT is renumbered or extended, this code keeps compiling and keeps matching the old numbers. The tracker library also ends up owning constants that belong to the host. I could keep the enum and add compile-time checks or casts that tie its members to sCONTROL_ALIGNMENT. That still leaves two names for every code. The cleaner route is to match directly on sCONTROL_ALIGNMENT.CENTER_CENTER, MOVE_LEFT, SIZE_BOTH, SPACEEVENLY_HORIZONTAL and the rest, and to delete ELayoutEditorAlignment from CRectTrack. CRectTrack's header comment, which still says that part of the class holds the alignment codes passed to SetControlAlignment, needs updating too.

The names do not line up one to one. RESNET_LAYOUT_CENTER_BOTH becomes CENTER_CENTER, the ALIGN_ edge codes become MOVE_ codes, SIZE_HEIGHT_AND_WIDTH becomes SIZE_BOTH, and SPACE_EVENLY_ becomes SPACEEVENLY_. So I have to map by meaning, not by spelling. I also need to confirm each value against the old enum, which ran 0 through 11 in the order CENTER_BOTH, CENTER_VERTICAL, CENTER_HORIZONTAL, ALIGN_LEFT, ALIGN_TOP, ALIGN_RIGHT, ALIGN_BOTTOM, SIZE_WIDTH, SIZE_HEIGHT, SIZE_HEIGHT_AND_WIDTH, SPACE_EVENLY_HORIZONTAL, SPACE_EVENLY_VERTICAL. The enum comment claims sCONTROL_ALIGNMENT has the same values, but that still needs checking against its definition rather than trusting the comment.

For the new labels to work without casts, the sCONTROL_ALIGNMENT members have to be compile-time integer constants. A switch will not accept static readonly fields, and an enum type would need a cast against an int. Since the old enum had twelve distinct values, a mistaken duplicate would show up as a compile error on the repeated case labels. A wrong but distinct value would not, so the value check above matters. Codes outside these twelve still fall through as before: the outer switch has no default, and LayoutEditorSize keeps its default branch.

Deleting the enum means every other reference to CRectTrack.ELayoutEditorAlignment has to move as well. That probably includes wherever the host builds the code it hands to SetControlAlignment. I'll search the whole solution, not just this file, since the build will only catch the uses it compiles.

A test should drive each of the twelve codes through the dispatcher on a fixed selection and check the resulting bounds. CENTER_CENTER should move a control on both axes, while CENTER_HORIZONTAL and CENTER_VERTICAL each leave the other coordinate alone. MOVE_RIGHT and MOVE_BOTTOM should line up right and bottom edges, not left and top. SIZE_BOTH should copy both width and height, and the single-axis size codes only one. SPACEEVENLY_HORIZONTAL should leave the controls on either edge of the span in place and even out the gaps between the others, with SPACEEVENLY_VERTICAL doing the same along the other axis. Getting identical results to the current build for every code is what shows the values truly match.